The LSP trace result details class is out of step with the rest of the LSP ping and trace code. The database serialization attributes have been reworked so that each stored property declares what kind of value it holds. The generated status type for LSP ping status has also been renamed. As a result, this class's attribute tags and its reference to the "not started" status no longer match what the sibling parameter, persistent-property and result classes use.

It should be brought in line so that all of these classes build and persist their integer fields and hop lists the same way.

Today the constructor of LspTraceResultDetails sets LsppStatus from MELREMEX.FsLsppStatus.StatusValues.notStarted and starts HopNodeRtts and HopNodeIds as empty lists. Eight integer properties, from LsppStatus through LsppActualHopCount, carry SerializeToDatabase with PropertySerializationType.Basic. The two List<int> properties carry PropertySerializationType.List. The neighbouring parameter and result classes currently use other values for the same purpose, Always for ints and PatchesAndDescendants for TunnelIndex. So the tagging is inconsistent across the module, and it is keyed on something other than the value's type.

The serializer now wants the tag to name the value's type. Every int here becomes IntProp and both hop lists become IntListProp. In sibling code, the string TunnelIndex becomes StringProp and the persistent properties MaintenanceDomainIdOffset and L2CpRowId become IntProp. The nested status enum is now reached as FsLsppStatus.Values, so the constructor's default changes to Values.notStarted. The test-side class makes the same rename in its testStatus field and in IsCompleted. I tag by what each property holds rather than carrying over whatever old category happened to sit there. That keeps the choice mechanical and the same in every class.

The hop lists matter most. Export reads HopNodeRtts by the same index as HopNodeIds, so the RTT list must never be shorter. Whatever the int-list serialization does, it has to keep both length and order on the way back from the database. LsppStatus is stored as a plain int, so I still need to check that the renamed enum keeps the same numeric value for notStarted and inprogress. Otherwise stored rows would be read with a different meaning. The other result class has only seven int fields and no hop lists, so it needs IntProp only.

Beyond these classes, the test class also switches ExpSelectionValues and LspPingAndTraceTimeUnit lookups to LspPingAndTraceUnits. It gains INode and Node aliases too. Any remaining references to the old enum members or to StatusValues elsewhere still need a look.

A test should round-trip an LspTraceResultDetails through the database serializer with non-empty hop lists of equal length. It should check order and every int field. It should also confirm that a fresh instance reports notStarted.